Printing a slip fails when the shop's address or phone numbers contain characters such as &, < or >. For example, an address like "A&B<1>" or a phone like "010-1&2" breaks it. The slip templates are XAML markup, and the tenant values go into them as raw text, so the filled slip is no longer well-formed and cannot be loaded. Tenant address, telephone and mobile phone should print exactly as entered, whatever characters they contain, on both the wide and the narrow templates.

Two helpers here put tenant data into XAML text. The helper for the TenantInfoBottomWide section swaps the #{TenantAddress} and #{TenantPhone} placeholders for TenantInfoCache.TenantInfo.Address and TelPhone with plain string Replace. The TenantInfoRow builder uses a StringBuilder to write labels and the raw tenantInfo.MobilePhone, TelPhone and Address inside a Paragraph, with LineBreak elements between them. None of these values is escaped. An ampersand or angle bracket in the data therefore becomes markup, and the XML reader rejects the slip.

I escape each value at the point where it goes into the markup, using SecurityElement.Escape. That handles &, <, >, quotes and apostrophes, and it already exists in the framework. I can't escape the finished template or the StringBuilder contents as a whole, because those hold real markup: the Paragraph and the LineBreak separators must stay elements. Escaping only the data is the narrowest fix. Escape returns null for null, and both string.Replace and StringBuilder.Append treat null as empty. So a missing phone or address behaves as it does now. Other placeholders probably take user text too, such as employee names and goods names. They need the same look in the other helpers, but that work is separate from these two.

A test should set tenant info containing &, < and > in the address, phone and mobile. It should fill both templates, replace any leftover #{...} placeholders with plain text, and load the result as XML. The test should assert that parsing succeeds and that the text nodes read back exactly as the original values.